The decoder's jump-target patching matches opcodes by bare hex bytes (0x03, 0x04, 0x30, 0x31, 0x32, 0x98). Nothing ties these to the opcode definitions. If an opcode value changes or is missed, jumps silently keep raw line indices. The list should follow the real opcode table.

The switch on CODE0 chooses which instructions have CODE1 rewritten from a target line index to that line's starting byte address. Today the cases are literal bytes. The comment above them already warns that any opcode left out keeps the raw line index as its operand. Literals make that mistake easy: nobody reading 0x98 can tell it is the PC-address instruction. If the opcode enum is ever renumbered, this list drifts without any compiler error.

I'll replace each literal with a byte cast of the matching member of n_OS.COM.OP: GOTO, FUNC, IF_GOTO_EZ, IF_GOTO_NZ, DJNZ and PC_ADDR. The cast is needed because CODE0 is compared as a byte. Case labels need constants, so this only compiles if the enum members are constant. They probably are, since the enum is referenced that way. I still need to check that each member currently has the value I'm replacing, so behavior doesn't change. A test should decode each of the six jump kinds and confirm CODE1 becomes the target line's address, including a blank-line target.